A failed app update currently tells the user their version is current, which is wrong and hides the failure. Worse, if the downloaded installation archive is broken, the update still goes ahead and clears files from the drive, leaving the user without a working app. Failures should report honestly: a download problem should say the installation files could not be downloaded, and an internal error should say the update failed. A bad archive must leave the installed app and the drive untouched. Large downloads on slow links should also get much longer before being given up on.

In RunAppUpdate, both the internal-error branch and the could-not-download branch pass Resource.YourVersionIsCurrentDisplayText, either to AppUpdateNotCompleted on the update caller or to the tray notifier. The result codes are right (InternalError and CouldNotDownloadAppUpdate), but the user is told there is nothing to update. I want the internal-error path to show CouldNotUpdateDisplayTextDueException and the download path to show CouldNotDownloadInstallationDisplayText. Both resources probably exist already, but I still need to confirm that.

The more serious problem is the extraction step. When unzipping succeeds, the code goes into its nested handling. When unzipping fails there is no else branch, so execution falls through to "Removing files before updating..." and RemoveFilesBeforeUpdating on _driveRootPath. A broken archive therefore wipes the installed files and puts nothing in their place. I'll add an else branch that logs "RunAppUpdate: Failed to unzip {0}.", notifies through the same caller-or-tray pattern, sets CouldNotExtractAppUpdate and returns false before anything is removed. I'll reuse CouldNotDownloadInstallationDisplayText rather than add a new string: from the user's side a corrupt archive and a failed download are the same outcome, and the installer tests already expect that text. I need to check that CouldNotExtractAppUpdate is a member of AppUpdateResult.

The download-and-run helper has two weaker spots. The wait after DownloadFileAsync polls _bDownloadCompleted once a second for 600 iterations, which is about ten minutes and can be too short for the installation on a slow connection. I'll express the bound as the whole seconds in one hour from TimeSpan, so the limit reads plainly. Further down, when the started process hits ProcessWaitForExitTimeout, the code only logs and carries on as if it had succeeded. It should return false there. It should also return false when the process does finish but with a non-zero ExitCode, since a failed run is not success.

The early returns need care. The unzip failure path sets result and result2 and returns, the same way the neighbouring branches do, so the caller's handling of the result stays consistent. Notifications still go to _updateCaller when it is set and to _appTrayNotifier otherwise. Nothing gets added after the notification that could touch the drive.

On the installer side, the failure screen should make the drive combo box and refresh button visible again so the user can pick another drive. The tests should cover three cases. An unparseable version info and a missing zip both give "Could not install" with the download message and leave the drive empty. A corrupt zip during an AppUpdate gives "Could not update" with the same message, and the existing EncryptUSB.exe still holds "old app" afterwards. That last case is the one that locks in the fix.